The incendio and transporte item tests each copy the same setup word for word. That setup puts the additional 104 coverage for 1,000 on the first item of the policy, selects that item in the items grid, reopens it with Incrementar and picks up the dialog. ItemsTests already does the same steps internally. Having it in three places makes the tests hard to read and lets them drift apart. I want a single shared way to do it that all of these tests use.

In this incendio test, after the first item is accepted, the code takes the ItemCoberturas table and adds a row built with ItemsTests.Cobertura for 1,000, then calls AcceptChanges. Next it sets ugItemsAnexo's first row as active and selected, triggers tsbIncrementar, and finds the single open ItemsIncendio. The transporte test runs the identical sequence for ItemTransporte. The private IncrementarConCobertura in ItemsTests also does it, except that it looks up the PolizaVista from the open forms itself. I'll split that tail out of IncrementarConCobertura into an internal generic helper, ReabrirConCobertura<T>(vista, poliza). It takes the vista directly because the callers here already hold it, so the form lookup stays in IncrementarConCobertura. IncrementarConCobertura then just delegates to the helper.

The catch is the final assertion. It used to read the local coberturas variable, which will no longer exist. I'll read poliza.DatosDePoliza.Tables["ItemCoberturas"] again instead. It should be the same table object, unless cancelling the dialog replaces it. The assertion still needs to show that cancelling leaves montoMaximo at 1,000 in the single coverage row. The clone of DatosDePoliza with the 5,000 row is still built after the dialog reopens, but Clone copies only the schema, so the clone does not include the 1,000 row that the helper added.